The port-settings test asserts that a malformed string such as "fast,8,X" silently becomes "115200,8,N,1". That fallback should not be fixed as a contract. The test should pin only how a well-formed but untidy settings string is normalised on its way to the reader.

PortSettingsReachTheReaderNormalised is a Theory with two rows. The first row checks that "9600, 7 ,e,2" normalises to "9600,7,E,2", which covers trimmed spaces and upper-cased parity. The second row checks that "fast,8,X" comes out as "115200,8,N,1". That row locks in guesses for a bad baud rate, a bad parity letter and missing stop bits. That is a design decision about COMSettings, not about how settings reach the reader, and I don't want this test to freeze it. Related tests elsewhere are being cut back at the same time.

I could keep the Theory with one InlineData, but a single-row theory is only noise, so I'm turning it into a Fact. It takes the well-formed input directly and keeps the expected value as a local constant, so the rest of the body still compares against expected unchanged. The handle and the later assertions stay as they are. The test should still pin trimming, case normalisation and the exact comma-joined form. I should check whether any other test still depends on the default-fallback behaviour.